Many source files in the method-management and method-view-model areas of the user interface project carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies, and slow down reviews and refactoring. Tidy them so each file imports only what it actually uses, with no change in behaviour.

This file currently imports a long run of namespaces under BriraLin.RAC.Core.DB.Methods (the base namespace plus Enums, Models, Params, Sections and Volumes), along with RacGlobals, the DataDealModeViewModels folder, UserInterfaces.Utility and MessageBoxs. As far as I can tell, the body no longer uses any of them. The kept imports still cover what it does use: Component.Types, Common, the MethodCommon and MethodsManage namespaces, and the System.Windows.MessageBox alias. The sibling files in MethodsManage, MethodsViewModelsImp, MethodOfWork and MethodSelect have the same kind of leftover imports, so I'm cleaning them all in one pass rather than one file at a time.

I'm removing the directives by hand and not touching any code, so behaviour cannot change. The real risk is an extension method or an attribute that only resolves through one of these namespaces, since that dependency wouldn't show up as an obvious type reference. The MessageBox alias needs particular care. MessageBoxs may define a conflicting type, and I should confirm that the alias still resolves to the WPF MessageBox. There is nothing new to test. A clean build of the whole solution, with no new errors or ambiguity warnings, is the check that matters, and the existing UI tests should still pass.